The Game 17 screen does not notice when the device turns between portrait and landscape, so its layout stays the same after a rotation. Screen code needs to learn the new layout each time the orientation actually changes, so it can rearrange itself.

Right now this component only declares the ForwardType layouts (Horizontal, Vertical, Left). Nothing tracks the screen's orientation, and nothing tells other code when it changes. As far as I know, Unity has no orientation-changed event. So I plan to poll Screen.orientation in Update and map Portrait and PortraitUpsideDown to Vertical and everything else to Horizontal. I will remember the last value and invoke the registered callbacks only when it differs. Callbacks are combined with +=, so several listeners can subscribe. Left is never produced by this mapping.

There are edge cases. The remembered value starts as Horizontal, so a device that starts in portrait fires Vertical on the first frame. That is probably what listeners want, but I should confirm it. Every non-portrait value, including the face-up and face-down states if the device reports them, counts as Horizontal. There is no way to unsubscribe. A test should force a portrait orientation, run a frame and check that the callback gets Vertical exactly once. It should also check that later frames without a change fire nothing, and that turning back fires Horizontal.